The readable description of a cell function bitmask lists the wrong function names whenever its set bits are not symmetric. For example, only the highest bit ends up labelled as bit 0. Each set bit should map to its own function name so the displayed cell function matches the device setting.

Right now `functionBits` comes from `Convert.ToString(cellFunction, 2)`. That string puts the most significant set bit first, so index 0 of the list is the highest set bit, not bit 0. The comment above it even says so. The loop then treats index i as bit i. Palindromic masks like 5 ("101") look correct by accident. A value like 6 ("110") produces names for indexes 0 and 1 instead of 1 and 2. A single high bit such as 4 ("100") comes out as index 0 alone.

The smallest fix is to reverse the sequence before `ToList()`. Then index 0 is bit 0, and the loop and the name lookup stay untouched. I could instead test `(cellFunction >> i) & 1` directly, but that would mean reworking the loop bound. Reversing keeps the structure, and I just rewrite the comment to match. The early return to the None string is unaffected. A test should pin down 4, 6 and 1 separately, plus a palindrome like 5, so that a future reversal regression gets caught.